The guide window's event-array loaders are called initGuideEventArray1 and initGuideEventArray2. The numbers say nothing about which guide each one loads, so callers resuming the tutorial are hard to read and easy to mix up. Each loader should have a name that describes the guide it sets up.

GuideWindow has two methods that fill GuideEventArray. The first is used when the player is in GuideState.three. After Restore, the caller invokes it and then calls Next(2, GuideState.three). The second is used in GuideState.five, followed by Next(2, GuideState.five, -1). Going by the guide content and where each is called, stage three is the soldier upgrade walkthrough and stage five is the skill upgrade one. I'll rename them initUpgradeSoldierGuideEventArray and initUpgradeSkillGuideEventArray. I'm renaming rather than adding a single loader that takes a stage number, because a parameter would keep the same opaque numbering.

This is a pure rename and behaviour stays the same. Every call site has to move in step or the build breaks. That covers the upDan close path in UnlockWindow, both branches in NetworkData, and the stage-five resume in LoginStatus. I still need to search for any other callers or reflection-based lookups by name. The UnlockWindow comment says it "reloads its first event array", so it should now name the soldier upgrade guide. There's no new logic, so a compile check plus a walk through stages three and five that confirms the same steps still play is enough.